When the autosampler's Purge or Rinse direct command cannot run, the result code depends on why. With no CBM connection it reports DeviceNotFound. With the key lock on, or when the purge or rinse itself fails, it reports ExecuteFunctionFailed. A caller driving the module through the resource interfaces has to handle several codes for one situation: the action is not possible right now. I want both commands to return a single "unavailable" result in every failure case, so callers can treat them the same way. The existing messages should still say why.

Today the Purge and Rinse handlers build an RCResourceResult in two branches. When _control.CbmConnection is null they use EResourceResult.DeviceNotFound with the DirectCommand_Failed_NotConnected message. When KeyLock is set, or _control.Purge() or _control.Rinse() returns false, they use ExecuteFunctionFailed with the DirectCommand_Failed_FailedToExecute message. Because of short-circuiting, the purge or rinse is not attempted when the key lock is on. The result then goes through ResponseStringCreator.CreateResultData.

The fix is to return EResourceResult.Unavailable in all four failure branches. I keep the branch structure and the message strings as they are, so the detail about not-connected versus failed-to-execute still reaches the user in the text. Only the code becomes uniform. I could instead map each cause to its own code. That keeps the split that causes trouble for callers, so I avoid it. The short-circuit order stays the same, so a key lock still never triggers the hardware action. The comments above the second branch name ExecuteFunctionFailed, so they will read wrong after this and need a look. While I'm in this file, the CommonData.Serializer using appears to be unused, so I'll probably remove it. I need to confirm nothing here still refers to it.

Tests should pin down that Purge and Rinse each return Unavailable when there is no connection. They should also return Unavailable when the connection has the key lock on, and the purge or rinse must not run in that case. The success path must still give the OK result. I should also check any host-side code that matched on DeviceNotFound or ExecuteFunctionFailed for these two commands.